The evaluation point list sorts inconsistently when some points have a sort order and others do not. Points with an explicit sort order should always come first, in that order, and the rest should follow alphabetically by display name, whatever the input order.

The comparison passed to evaluationPoints.Sort is not symmetric. When p1 has no SortOrder, it compares display names even if p2 has one. When p1 does have a SortOrder, it compares it against p2's value, with int.MaxValue standing in for a missing one. So compare(a, b) and compare(b, a) can disagree for a mixed pair. List.Sort needs a consistent comparer, so the result depends on input order, and an unordered point can land among the ordered ones.

I only want the name comparison when both SortOrder values are null. In every other case I treat a missing value as int.MaxValue on both sides, which puts unordered points after ordered ones and keeps the comparer consistent. One edge case: a point whose SortOrder is exactly int.MaxValue ties with an unordered point and gets no name tiebreak. A test should sort a mixed list given in several input orders and check that the ordered points come first by value and the rest by name. It should also check that comparing a and b gives the opposite sign of comparing b and a.